One of the welcome window's recent-files tests fills the shared static InteropUtility.MruList, runs, and then has to clear it in a finally block. Because that list is process-wide, the test can collide with any other test that touches it. This one test should not depend on or change global state. Its checks on grouping by type should still hold, alongside the existing checks on index, unknown types and a null list.

Right now WelcomeWindow_ListsTheHostsRecentFilesByType appends three entries (a table, a workspace and a program) to InteropUtility.MruList. It builds the view model and calls InitMruList with that static list, "as the constructor does it". It checks that MruTableList, MruWorkspaceList and MruProgramList each hold the expected item and that ShowMruLoadingText is false, then clears the static list in finally. The only thing the static list adds is a route for the data. The grouping logic it exercises lives in InitMruList, which accepts any sequence. Sharing mutable static state across xUnit tests is fragile: tests can run in parallel across classes, and a leftover or concurrent entry changes what InitMruList sees.

The neighbouring test, MruGrouping_IndexIsThePlaceInTheWholeList_UnknownTypesAreDropped_NullListKeepsTheEntries, already builds a view model and passes arrays straight to InitMruList. Rather than keep a separate test with its own setup, I'll fold the grouping checks into its opening. I'll pass the same three entries as an array and assert the same names, path and loading-text flag before its existing steps run. The renamed test then covers grouping, index placement, dropped unknown types and the null-list case in one sequence, and nothing outside the test is mutated. What I lose is a run of InitMruList on InteropUtility.MruList as the constructor does it, though the test never checked that the constructor path reads that list. That wiring probably deserves its own look if it matters, but it shouldn't be tested through a shared global.